ZHtml resources cannot be opened from two places today: the data-detail view in the prepare center, for ordinary resources, and the courseware environment, when a resource is opened as an external URL. The other general file types need to open there too, so neither context is left without a viewer.

ZHtmlViewModel declares its supported contexts through stacked ResourceContract attributes. Each pairs a HotType, FormatType.ZHtml, a ResourceEnvironment and a ResourceShowType. The current set includes FileAddthingsAttach/Prepare/Wps and two User/Preview combinations for PlayerAssist and Prepare. Nothing covers HotType.Resource in ResourceEnvironment.PrepareCenter with ResourceShowType.DataDetail, or HotType.OpenExUrl in ResourceEnvironment.Courseware. The resolver probably matches on these attributes, so those requests find no ZHtml handler. The simplest fix, consistent with how every other context is registered, is to add two more attributes rather than special-case anything in lookup code.

The matching view, ZHtmlViewOther, needs the same pair. The view and view model lists probably have to agree for resolution to work. Swf, Pdf, Picture, Video and Text views, and the Video and Text view models, get the same additions so all formats behave alike. The Courseware entry uses ShowType None, which is worth checking against how the resolver treats None. A test should resolve ZHtml for both new combinations and get this view model back.